Decoding a PowerMeterDeletedEvent from JSON loses the fields that the base event decoder is supposed to fill in. This happens whenever a fresh event object is decoded, so those inherited fields come back empty. The decoded event needs to carry every base field alongside the power meter's config and settings.

In DecodeValObj, voTyped is made as a new PowerMeterDeletedEvent when the incoming vo is null, and otherwise it is vo cast to that type. The base decoder is then called with the original vo, not with voTyped. When vo is null, the base class probably allocates its own object, or does nothing, and that object is thrown away. The inherited fields never reach the instance we fill with config and settings and return. When vo is non-null the two references are the same object, which is probably why this went unnoticed.

The fix is to pass voTyped to base.DecodeValObj so that the base and derived decoding write into the same instance. Other generated event decoders probably follow the same pattern and need a look for the same slip. A test should decode JSON that includes the base event fields with vo null. It should check that those fields are populated next to config and settings. It should also confirm that decoding into an existing vo still works.